In the collect panel, tapping the watch-ad button hides that button and shows the ball even when no ad was loaded and no balls were granted. The button should stay visible and the ball stay hidden unless an ad actually played and awarded the balls, so players can try again.

The watch handler has a branch that runs only when an ad is available. Inside it, it calls Appodeal.show(128), gives the player three balls through PlayInfo.Instance.AddBoxNum(3), and opens the "Ball + 3" dialog. After that branch, the handler refreshes boxNum.text and then always sets watchObj inactive and collect.pokeball active. Because those last two steps sit outside the branch, a tap with no loaded ad still removes the button and shows a ball the player never got.

I'll move the two SetActive calls into the success branch, right after the dialog opens. The boxNum.text refresh stays outside, since it only reflects the current count and does no harm. With no ad loaded, the button now stays on screen so the player can tap again once an ad loads. A test should check both cases: with no ad ready, watchObj stays active and the pokeball stays hidden; with an ad ready, the count goes up by three, the button hides and the ball shows.